The order tests carry a private helper of their own just to glue several command lists together before playing them, because the game harness can only take one flat list or exactly two lists. This means callers in other tests either copy the same helper or concatenate by hand. The harness should accept commands given in any number of parts, so the order tests, and any other test, can hand over their pieces directly without a local wrapper.

Today GameRun.Play has a variant that takes exactly two arrays, first and then, and concatenates them. The order tests need three parts in one place (ToOrderForm, Address, and the field taps), so OrderTests defines a static Run(GameRun, params string[][]) that flattens the parts with SelectMany and calls Play. That helper is really a general feature of the harness sitting in the wrong class, and the two-array overload becomes a special case of it. I'll replace the two-array Play with a Play(params string[][] parts) that flattens and forwards to Play(params string[] commands), then drop Run from OrderTests and call run.Play directly with the parts.

The thing to watch is overload resolution between params string[][] and params string[]. Calls with several arrays can only bind to the jagged form, and calls with loose strings or a single string[] bind to the flat form, since a string[] argument matches string[] in normal form and that wins. Existing two-array callers keep working because two arrays still fit the new params form, though I should probably check other test files for any that relied on the old names. Nothing in the assertions changes; the existing order tests, including the one checking "no object named ZipcodeBox is showing" and the Angola country in PlayerPrefs, should pass unchanged, which pins down that the flattened order of commands is preserved.